The expression editor view model fails with null-reference errors when it works without a backing design expression. Validation, saving an empty value, building the field, scope, parameter, setting, code, named-value and constant lists, the rich-text check and class initialisation all assume one exists. It should still open and work, with those lists simply empty. One constructor also never records whether the expression is a page margin, so margin-specific behaviour is wrong there. Finally, wrap-around tree search can index past the end of a node's children. It should stop at the last child instead.

Right now almost every helper in this view model dereferences `_expression` unconditionally. `CreateReportParameterItemDescriptors`, `CreateReportSettingItemDescriptors`, `CreateCodeItemDescriptors`, `CreateNamedValueItemDescriptors` and the report-name collector all call `TryFindAncestor` on it or on its `DesignParent`. The constant-value builder reads `IsEnumeration`, `IsColour` and `IsBoolean`. Validation ends with `_expression.ValidateExpression`, and the save path calls `IsRequiredReportUnitExpression` when the text is empty. `InitialiseClasses` calls `GetDesignReport`, and the rich-text predicate reads `expr.DesignParent`. Any path where the editor holds no expression therefore throws as soon as it builds its item lists or validates.

The constructor I'm touching calls `expression.TryFindAncestor` for `_isQueryParameterExpression`, so it is not itself the null path. The editor probably gets a null expression some other way, such as another construction route. I still need to confirm where that happens, but the safe fix is to make every consumer tolerant of null.

I'd rather guard at each use site than substitute a dummy expression object. A fake expression would need a believable parent chain and type flags. It would also risk offering fields or parameters that belong to no report. With a null expression, the right answer for fields, parent fields, scopes, report parameters, settings, code, named values and constants is "nothing". The existing early returns already produce exactly that shape: empty `ExpressionItemDescriptor` arrays, or the no-report fall-through. So I add `_expression == null` beside `HideFieldsAndAggregateFunctions` and put null checks before each `TryFindAncestor`.

Validation becomes `_expression?.ValidateExpression`, which returns null when there is no expression. I need to check that callers treat a null result as "no error". In the save path, empty text is stored as zero inches only when an expression exists and says it is a required report-unit expression. Otherwise the empty text is kept as it is. `IsRichTextValue` returns false for null, and `InitialiseClasses` uses null-conditional access so it just skips the code-module setup.

There is a separate gap in this constructor. It sets `_isQueryParameterExpression` but never sets `_isPageMarginExpression`, so that flag keeps its default here. It probably does get set on other paths. I compute it with the `IsPageMarginExpression` check right beside the query-parameter flag. That check takes the constructor's non-null `expression`, so it needs no guard.

The tree search wrap-around has its own bug. After a search runs off the end, the loop `for (int i = 0; i <= itemIndex; ++i)` restarts from the first child. If `itemIndex` is at or past `Children.Count`, for example after the children changed or when the index refers to a position beyond the list, then `Children[i]` goes out of range. Adding `i < Children.Count` to the condition keeps the intended "up to and including the starting item" range and stops at the last real child.

Tests should cover several things. First, an editor with no expression should build all its item lists without throwing, and each list should be empty. Second, validating and saving empty text with a null expression should not throw and should keep the empty text, not "0in". Third, a page-margin expression created through this constructor should report itself as a page margin. Finally, a wrap-around search whose starting index is at or beyond the child count should finish without an index error and still find matches among the earlier children.